The enemy script has redundant casts that add noise without changing behaviour. The hit-point scaling casts an already-integer quotient to int, and the wall check casts the raycast result to bool before negating it. These should read plainly, with identical gameplay results.

In the start-up scaling, hitPoint is an int, so hitPoint/4 is already integer division. The (int) wrapped around it does nothing, and the comment's promise still holds without it: the remainder is dropped, base 20 at level 3 gives 40, and any base below 4 yields 0 before healthBonus is added. I'll drop the cast and leave the expression otherwise unchanged. The order of the multiply and the healthBonus threshold of 20 stay as they are.

In the follow check, RaycastHit2D converts implicitly to bool, so !wallHit means the same as !(bool)wallHit. The zero-length raycast itself is a separate question and not something I'm changing here. The PlayerController tidy-ups of ternaries and a temporary variable are of the same kind, with no behaviour change. A test would pin the scaled hit points for bases such as 3, 4 and 20 at a few levels, and confirm that following still stops when a wall hit is reported.